The loop over a work item's link collection builds a per-iteration list of link type names that nothing ever reads. It allocates on every link and clutters the code. Remove this dead bookkeeping without changing which children or linked IDs are collected.

Inside the loop over linkCollection, each iteration creates a fresh List<string> called ltyps. When the link is an IServerElementRelatedLink whose related item is in mWisCache, the link's Name is appended to it. The list is declared inside the loop body, so it is discarded at the end of every iteration. From what I can see, nothing reads it. The information it holds, the link name, is already stored alongside the element in the children tuple. So the list is pure overhead: one allocation per link and one Add.

I'm removing the declaration and the single Add rather than hoisting the list out of the loop. Hoisting would only keep useful data if some caller consumed it, and nothing does. Behaviour stays the same: linkedWISofType, children and the revLinkWiIds branch are untouched. Before deleting, I still need to check that ltyps isn't referenced anywhere else in the method. Existing tests on the returned children and linked IDs should pass unchanged.